Prefab instantiation calls across the menus and gameplay scripts still cast the result with "as GameObject", even though Instantiate on a GameObject already returns a GameObject. The redundant casts add noise and hide real typing. The code should read cleanly and behave identically.

In ScoreMenu, both the replay path and the main-menu path spawn a shot from shotFab and cast the result with "as GameObject". They then destroy its PlayerShot1 component and drive the shot another way. Because shotFab is probably declared as a GameObject, the generic Instantiate overload already returns GameObject. The cast is dead weight, and an "as" cast would hand back null silently rather than fail if the type were ever wrong. Dropping it keeps the same runtime behaviour and lets the compiler check the type. I am not changing the field's type or switching to the generic Instantiate<T> call explicitly; leaving the argument as it is picks the typed overload on its own.

The same pattern appears in MainMenu, LevelSelect, Boss2SpreadShot, EnemyMine, PlayerShot1, ShowScore, ScoreText2, EnemyCirclingExpand and Tutorial, so I clean them all at once. If any of those fields is typed as Object rather than GameObject, removing the cast breaks the build, so each declaration needs a check. No behavioural test is needed beyond a clean compile and a quick look that menu shots still spawn.